The achievement for using ten different item types over-counts. Once an item type has been used twice, every later use of that same type adds progress again. Each item type should add to that achievement exactly once, so the achievement reflects distinct item types rather than repeated use.

For items from Wall up to but not including RotateArrow, plus AIConveyor_Anticlockwise, AddEventUseItemData increments m_tagItemUseData[nItemID] only while it is at most 1. That caps the value at 2. It then grants UseItemTypeNum10 progress whenever the value is at least 2. Because the value stays at 2, the condition stays true, so every further use of an already-qualified item bumps the achievement. I could add a separate "already counted" flag per item. Instead, I'll let the counter step once past the threshold by incrementing while it is at most 2, and grant progress only when it equals exactly 2. The value 3 then marks the item as counted.

Saved data sitting at 2 moves to 3 on its next use without granting again, which is correct. Anything else that reads m_tagItemUseData and assumes a maximum of 2 probably needs a look. The test should use AIConveyor a third time after it has reached 2, expect the same -2 return, and confirm that nCurCount for UseItemTypeNum10 stays at 1.